The VB-to-C# converter mishandles On Error GoTo in two ways. When a method sets the same handler label twice, the generated catch switch can contain a duplicate case, which does not compile. When a method follows a parameterized property, it can be wrapped in a try for a handler belonging to a later method. Each method's On Error handling should be worked out from that method alone. A label set more than once should give exactly one switch case, and methods without handlers should get no try.

The converter turns On Error GoTo into a try whose catch switches on the active label string, one case such as case "H": per handler label. One sub that sets H, resets with On Error GoTo 0, then sets H again should therefore give a single case "H":. Two case labels with the same value in one C# switch do not compile. So the label collection probably has to be de-duplicated per method rather than recording every GoTo it sees.

The second failure probably comes from how the scan finds the end of a method. After a ReadOnly Property with a parameter list and its Get block, the boundary detection seems to go wrong, so Sub A's scan runs past End Sub into Sub B and picks up B's handler. I'd look at where the scan stops and make it stop at the method's own End Sub or End Property. That code still needs a look. The fix belongs in the scanning, not in a later filter of the output. The test pins both behaviours: exactly one case "H": in the first snippet, and exactly one try line in the class snippet.